Several test classes (guild, activity, mini-game, lottery) each repeat the same few lines that wait for the hero showcase to appear with its mask ready to tap. When that wait times out, the failure is bare in most of them. They should share one wait that fails with the same clear message everywhere.

Right now GuildTests, ActivityTests2, MiniGameTests and the tap loop in LotteryTests each declare a null CommonHeroShowAnim. Each then asserts TestGame.RunUntil over 600 frames until FindObjectOfType returns one whose "MaskBtn" child is active. Only the lottery copy gives the assert a message ("no showcase to tap"). The others fail without saying what they waited for. If the showcase's readiness condition changes, every copy would have to be edited alike.

I'll put a single internal static helper on LotteryTests, since that class already owns the showcase tap logic. It keeps the lottery condition, the 600-frame limit and the message, and returns the showcase. The tap loop and the three other tests call it, and their assertions after the wait stay as they are. A helper that asserts internally fits the tests better than one returning null. The tests should still pass, and a missing showcase should now fail with that message in every class.